The parameter class exposes several members whose names say nothing about their purpose: the ones that give the element name for a parameter's kind, its value as text, its short name, whether it has a recommended display value, and that value as text. The XML code that writes parameters is hard to read and review because of this. These members are getting descriptive names, and the slider limit text methods now take an extra argument. The writer must follow the new API, keep compiling, and produce exactly the same XML as before.

Today the parameter-writing loop skips output parameters that carry nothing of interest. For every other parameter it opens an element named by `_f3cf6_()`, then writes the name and unit. For a few units it clones the parameter, writes the original value and unit as separate attributes, and then switches to a converted unit. After that it writes the value through `_f3d0a_(-1)`. There is one special case: a real State parameter whose name and `_f66a_` match the out/Q or in/I prefix pattern is written as "False" or "True". Next come the recommended value when `_f3c9b_` is set, and the slider limits from `GetSliderMinString(unit_str)` and `GetSliderMaxString(unit_str)`.

The problem is readability, not behaviour. Nothing in the opaque names says that one returns the kind's element name, one formats the value, one is the short name used in the prefix check, and one is a flag for a recommended display value. The parameter class is taking readable names: `GetKindString`, `GetValueString`, `ShortName`, `HasDisplayValue` and `GetDisplayValueString`. This writer has to call them. The reader side is getting the same treatment, for example `GetMinValue` and `GetMaxValue` used as the slider defaults, so the two sides stay consistent.

I am renaming call sites rather than leaving forwarding members with the old names. Keeping both names would give two spellings for the same thing, and the unclear ones would linger. For the slider limit text methods I pass an explicit `-1` as the new second argument. That matches the `-1` every value-string call here already passes, so the slider texts are probably formatted the same way as before. I need to confirm in the parameter class that `-1` is the value that reproduces the old one-argument behaviour, because the whole point is unchanged output.

Some edge cases need care to keep behaviour the same:
- In the unit-conversion branches, the value attribute must still be written from the clone before the conversion, and only for non-output parameters.
- The State True/False rule must keep its null checks on both name and `ShortName`, its `FTParameterReal` type test, and the exact `== 0` comparison, so any fraction still yields "True".
- Inside the `HasDisplayValue` branch, the attribute written as the negated flag stays always false, as the existing comment notes.
- "recommended" is still written only for real parameters.
- The slider limits are still written only when the slider range is non-empty, and each one only when it differs from the parameter's own minimum or maximum.

Other files use the same members and must move together. The reader already switches its slider defaults to `GetMinValue` and `GetMaxValue` and its branch type. The connector code uses `FindConnectorByLayerName` and a two-argument `_f39a2_`. Any remaining caller of the old parameter names, or of the one-argument slider string methods, still needs a search across the project before this builds.

A test should write a circuit containing a representative parameter set and compare the XML with output captured before the rename. The set should include input and state parameters in converted units, an output parameter with a unit, a State real named with the in/I and out/Q patterns (values 0 and 0.5), a real parameter with a display value, and one with slider limits that differ from its minimum and maximum. The test should check element names, value and recommended strings, and slider min/max attribute text. A round trip through the reader should restore the same slider limits.